The private forwarding wrappers for ConvertARTSBinaryToString and ConvertStringToARTSBinary in the check scanner class have misleading parameter names. The string-to-binary wrapper even calls its input strArtsBinary. The names should describe what each argument actually means, so readers and IntelliSense aren't misled.

These two private methods only forward to the base members of the same name, as the doc comment above them says. They pass arguments and results through unchanged. Their parameters are named fMakeItPlain, fAddPathHeader and strArtsBinary, and those names don't match what the base members take. The two booleans probably mean "is legacy service object" and "do code page conversion", not "make it plain" and "add path header". The last argument is a binary-encoded string in one direction and a plain string in the other, yet both wrappers call it strArtsBinary. That name is wrong for ConvertStringToARTSBinary. I'll rename the booleans to isLegacySO and codePageConversion in both wrappers, and name the payload bin for the binary-to-string wrapper and str for the string-to-binary one. The base signatures still need a look to confirm that isLegacySO and codePageConversion match the meaning of the first two arguments.

Only the names change. Argument order, the forwarded calls and the return values stay the same. The methods are private, and C# callers inside the class that pass arguments by position don't depend on parameter names, so those call sites don't break. Named-argument uses inside the class, if there are any, would need updating. No behavioural test is needed; the project just has to compile.